When logged in through the platform (PingTai), the menu manager misfiles new groups. I select a group in the tree and add a new group under it, and it saves. If I then add a second group without reselecting, it no longer ends up under the group I chose. Every group added in a row should get the selected group as its parent. This matters because otherwise users have to fix the parent of each misplaced group by hand.

After a save, BaseManage searches the tree for a node tagged "-31" under the root and calls InitTree whenever it finds one. A PingTai login tree keeps its -31, -10 and -32 nodes, so the search always succeeds there and the tree is rebuilt after every save. The rebuild probably drops the current selection, so the second AddGroup has no parent of -32 to use. The load path already skips the rebuild for PingTai logins, according to the comment I am writing. The consistent fix is to apply the same exclusion here by adding g_LoginType <> "PingTai" to the condition. I prefer that to re-selecting the node after InitTree, which would rebuild a tree that does not need it and only hide the real cause. Other login types keep the rebuild exactly as before. The surrounding Try keeps ignoring errors.

For the test, I extend the Part006 defect tests and the summary line. I open the tree at -100/-32 and run frmGroup twice through AddGroup, with numbers 99251 and 99252. Each save must show only "保存成功" and leave no stray message boxes. The test then reads FParentID from tgroup for both numbers and expects -32 for both. That pins down the second group, which is the one that went wrong.